Every time the host starts the game, it scans each loaded assembly again for methods marked with [RuntimeInitializeOnLoadMethod]. It walks every type and every static method and reads the attributes, and it does this once for the before-scene-load pass and again for the after-scene-load pass. The test suite starts the game many times, so this repeated reflection makes the tests slow for no benefit, because the set of marked methods in an assembly never changes. The scan should happen at most once per assembly per process. The order and filtering of the calls should stay exactly as they are now.

Right now RunRuntimeInitializeMethods builds its query from nothing on every call. For each assembly it calls GetTypes, takes every static declared method, reads the RuntimeInitializeOnLoadMethodAttribute off each one, and keeps the methods whose attribute is non-null and whose loadType matches the afterSceneLoad flag. It then orders them by Order(loadType) and invokes each. The reflection cost comes from GetTypes, GetMethods and GetCustomAttribute, and it does not depend on afterSceneLoad at all. The same work therefore runs twice per startup, and again for every test that starts the game.

I plan to split the query in two. The part that does not depend on the flag, meaning every method in an assembly that carries the attribute, I'll compute once per Assembly and store as an array in a static Dictionary keyed by assembly. The part that does depend on the flag, the filter on AfterSceneLoad and the OrderBy, stays in RunRuntimeInitializeMethods and runs over the cached tuples. I could have cached the final result per (assemblies, afterSceneLoad) pair instead. That breaks as soon as a caller passes a different array or a different mix of assemblies. Caching per assembly avoids that, because the array's contents are the cache key. The cached array is built with ToArray, so it is materialized once and not re-enumerated lazily.

There are edge cases. A plain Dictionary is not thread-safe. I'm assuming startup runs on one thread, but if the tests run hosts in parallel this would need a look, possibly with ConcurrentDictionary. GetTypes can throw for assemblies with load failures, and it already could before this change. A throw now happens before that assembly is cached, so the next call simply tries again. A test should start the game twice and check that each marked method runs once per startup, in the right phase, in the same order as before.